Saving a plugin record to the database fails when some of the plugin's text fields are not set, for example a plugin without a description, partner email, more-information text, DLL name or partner name. The other plugin queries treat a missing text value as an empty string, but this insert passes it through unchanged. Plugins with incomplete metadata should save the same way they do elsewhere, with missing text stored as an empty string instead of the save failing. This matters because partner plugins often arrive with optional fields left empty.

The insert builds a SqlCommand and adds one VarChar parameter per plugin property. For identifier, name, description, partner email, more information, DLL name and partner name, it assigns the property directly to the parameter's Value. The comment above these lines says that, unlike the other queries, a null identifier is not replaced and goes to the provider as is. If any of these properties is null, the parameter's Value is a CLR null, not DBNull. As far as I know, SqlClient treats such a parameter as not supplied, and the command then fails. If that is right, a plugin with any optional text field unset cannot be saved.

The fix I want is what the other queries already do: replace null with string.Empty for each of these seven text parameters. I will also rewrite the comment so it says this query now matches the others. I considered DBNull.Value, which would store a real NULL. But that would make this insert differ from the rest of the data access. Code that reads these rows back, such as GetAllPluginsFromDatabase, probably expects strings and might need its own null handling. Some of these columns may also be declared NOT NULL, which still needs a check. Using empty strings keeps the stored data the same as the other paths.

Some lines stay as they are. The binary parameter and its fixed-length comment stay. The "Y"/"N" flag parameters are never null. The version is still passed as plugin.Version.ToString(), so this change does nothing about a null Version; that case is separate and outside this task. One effect to accept is that after saving, a null field and an empty field can no longer be told apart. That matches how the other queries already behave. I should check that nothing downstream tests these columns for NULL specifically.

A test should save a plugin whose seven text properties are all null and confirm the insert succeeds. It should then read the plugin back and confirm each of those fields comes back as an empty string. A second case should save a fully populated plugin and confirm the values round-trip unchanged, so the null replacement does not alter real data.